On the game tab, paging is unreliable when the player moves fast. If pages are turned quickly, pages that were being built earlier keep filling slots, so the final screen can mix games from several pages. Turning a page also changes which page the logic treats as current before the new page is on screen, so a click or a status update on a visible slot can resolve to the wrong game. Entering another category after paging should always show that category's first page. Only the last requested page should appear, and the visible slots should map to their own games.

Today the page-turn callback writes the chosen index into mCurrentPage and then asks mGameModel for that page. When the model answers, the handler hides GamePanel, shows ChildPanel and starts CreateChildOnePage(mCurrentPage). CreateGameCategoryGamePage starts AsynCreateGameCategoryGamePage the same way, with a bare StartCoroutine. There are two faults. First, nothing stops a build that is still running, so two quick page turns leave two coroutines writing into the same slots. Second, mCurrentPage changes as soon as the request goes out, while the old page is still displayed. Any lookup keyed on mCurrentPage during that gap, such as a click or a download finishing, points at the wrong page. The page also comes from mCurrentPage rather than from the pager, so entering a fresh category can probably carry over the page from the previous category.

I will keep each build's Coroutine in a field, mCategoryPageBuild and mChildPageBuild, and stop the old one before starting the next. I prefer this to guarding inside the coroutines with a token or a category check, because stopping the build is simpler. The callback will request index directly and leave mCurrentPage alone. The child build will take its page from ctrl_ChildGame.page_index, so it follows the pager. For this to work, CreateChildOnePage has to be what sets mCurrentPage when it builds, and I still need to confirm that it does. I should also check that a stopped coroutine leaves no slots half set up in a way the next build does not overwrite.

UIVideoLogic has the same pattern and needs the same treatment. Tests should cover three cases: paging quickly shows only the last page; a download that finishes while the next page is loading is marked on its own page; and entering another category after paging forward shows that category's first page.